Several report-designer columns give wrong or empty values. The total row for average fuel per engine hour adds the rows together instead of averaging them. "Distance from previous stop" is wrong unless the report also has a mileage column. "Fuel per hectare" lacks the fuel data it needs. In a report over two objects, the start and stop address columns come out blank even on rows for a single object, and the duration column should reliably give the real period length. Users compare these figures across objects, so each column must be right on its own.

The designer decides what to load for each column from its sysName, in a switch that calls helper methods. "dist" and "max_speed" call helper.GetTrack(), but "dist_from_prev_period" is not in that case. So the track is only loaded when another column, such as the mileage column, happens to ask for it. That explains why distance from the previous stop works only alongside a mileage column. The fix is to add "dist_from_prev_period" to the same case as "dist". "fuel_1ha" has a similar gap. It sits in the agrozone case, which only calls CountAgrozonesPeriods(), yet it divides fuel by area. I'm giving it its own case that calls GetFuelData(this) before CountAgrozonesPeriods(), rather than adding a fuel load to every agrozone column.

The total-row fault is in the data source list. avg_all_moto_fuel is marked with typeForTotal = TotalValueType.Summ. Adding up per-row averages gives a meaningless figure, so it should be TotalValueType.Average, matching what min_temp and avg_temp now do. This is only a change to the declared total type, with no special case in the total code.

For start_address and stop_address, the value code returns "" whenever helpers.Count > 1. The idea was that one address can't describe several objects at once. But a report over two objects with per-object rows still has more than one helper, and each row is about one object, so the guard blanks it anyway. I'm narrowing the guard: return "" only when dataFilter.obj is null, dataFilter.objectsId.Count is not 1, and helpers.Count > 1. A row tied to one object, by either field, then gets its address. A true aggregate over several objects still stays blank. Both cases take the same condition.

For "duration", the loop adds each period's length onto val, so the result depends on whatever val held before the switch. I'm replacing it with an assignment from periods.Sum, so the duration is exactly the summed period lengths. It also reads more plainly. One edge case: an empty periods list now gives 0 instead of keeping the prior value. That seems right for a duration.

The tests file has a single test that builds a report from JSON for min/avg temperature. I'm turning that into a small Rows helper. It takes the row fragmentation, the time range, the object list and a set of data source ids, builds one column per id, generates and deletes the report, and returns the table rows. A Values helper pulls out the double values. The existing temperature assertion (1.0 and 6.125 for Van4) stays as it is. I'm adding a check that the total for source 29 equals the average of the other rows, within 6 digits.

A second test covers the rest. Source 34 with fragmentation "5" on Truck1 is used without any mileage column, and its first four rows should read 0, 26.912, 26.912 and 54.752. This pins down that the track loads on its own. Source 3 with fragmentation "2" over Truck1 and Car3 should give 86399 on the first row, which is a full day as the data counts it. Source 15 with fragmentation "6" over the same two objects should show "Москва, Красная площадь" and not an empty string. The fuel_1ha change probably needs agrozone fixtures to test. It still needs a look whether the test fleet has them.